The test suite reads chat box, in-game chat panel and console lines through the same long reflection chain in several places: it fetches the "wpisy" array and then maps each entry's "tresc" field. That chain is copied into the chat tests, the console test and the failure message of the frame-waiting helper. A field rename would mean hunting down every copy. I want one shared way to get a control's line texts that all these tests use. Separately, one tab-switching assertion on the exploiter button compares a value with itself, so it checks nothing and should be tightened.

Right now Czat(), the chat-panel lambda in B09, the console lambda in C01 and the failure message in the frame-waiting helper each do the same thing. They call Refleksja.Pole<Array>(control, "wpisy"), cast the entries to object, and project each entry through Refleksja.Pole<string>(w, "tresc") into a string array. The copies are identical apart from the control they receive. The real need is to keep the knowledge of the "wpisy"/"tresc" layout in one place.

The Refleksja helper already holds Pole and Ustaw, so the natural home is a static method there that takes the control and returns string[]. I'll call it Wpisy, after the field. I considered a Czat-style local helper in each test class, but that would still duplicate the logic between the test file and the helper's diagnostic message. The diagnostic message goes on applying its own filtering after the call: empty lines are dropped, long lines are cut to 60 characters, the order is reversed and only 12 are taken. So the shared method should return the raw texts and leave all of that to the callers. It has to keep array order so that C01's check that index 0 is "linia 0" still means the same thing.

While I'm in the tab test, the second conjunct of the assertion on zakladka1 compares b_exploiter.ukryta with itself, which is always true. I'll change it to require that b_exploiter is hidden when the second tab is selected. This makes the test stricter, so I need to confirm the screen really hides that button there. If it doesn't, I need to decide which side is wrong rather than loosen the assertion again.

Apart from that tightened assertion, behaviour should not change. B09, C01, Czat-based tests and any waiting failure messages should produce the same strings as before. The tab test should now fail if b_exploiter stays visible on the second tab. I should also search the rest of the tests for other copies of the chain, so that no stray version is left behind.